The `loading` class is split across partial files, and each part declares its own `GetPrivateProfileString` and `WritePrivateProfileString` imports from kernel32. `Form1` carries another copy. The duplicated members get in the way of a clean build. The ini helpers should keep reading and writing settings from one shared declaration.

Right now one part of `loading` declares the two kernel32 imports with `Int32` parameters. Another part declares them again with `Integer`. Those are the same type, so the compiler sees identical member signatures defined twice within one class. `Form1` has its own private copy as well. The code that reads and writes the ini, like `scrivi_ini`, still needs the import under the same names. So the declarations have to live once, in a place both classes can reach, probably a shared module, rather than being deleted outright. Renaming one copy would also compile, but it keeps three drifting declarations, and the `WritePrivateProfileString` return type is already declared `As Long` in every copy. I want a single signature to maintain.

The XML summary comment above the declaration in this part describes `GetPrivateProfileString`. If only the two lines below it go, that comment sits on `Private Z` and misleads, so it should move with the import. Other callers of these names across the project still need a look, to confirm they resolve to the shared copy. A test should pin down that the project builds and that `scrivi_ini` writes a key to `impostazioni.ini`. The test should also confirm that reading the key back returns that value, both from `loading` and from `Form1`.